The wish-tree activity test goes through granting a wish, but it never checks what the player sees on tapping the wished item in the confirmation popup. The wished Arlen Shard is a hero shard, so a tap should bring up the hero tip showing its name, owned count, price, aptitude and description. This needs test coverage so that a regression in that popup path gets caught.

Right now the test waits for the first wish slot to reach the wishing state with a count of "5". It presses slot 1 and checks the "Brisa granted your wish." text in WishConfirmView. Then it goes straight to the confirm button and the want_award request. Nothing touches the item icon inside the confirm view. The shard is a hero shard (ItemConfig childType 3, roleId 101), so tapping it should open HeroTipsView rather than a generic item tip. That is the branch I want covered.

Inside the confirm view I find the CommonItemView and its FUIButton, then click it with UICamera.Click. The view may fill in asynchronously, so I wait with RunUntil until HeroTipsView is shown and its Desc label is non-empty, with a 120 timeout. I compare the NoRole labels Name, Have, Cost and Zizhi plus DescBg/Desc in one array assertion. That pins down the full text: "Arlen Shard", "Owned: 0", "Price: 100", "Aptitude: 12" and the description. Afterwards I close the tip so the confirm button press and the later award checks behave exactly as before.